The file-path-to-activity mapper stops compiling now that a second helper class with the same simple name, AssemblyUtils, is visible from the common workflow-processor utilities. Its template loading should resolve to the shared helper again, so the generated mapper code keeps working.

When the mapper builds its generated source, it calls AssemblyUtils.GetEmbeddedResourceAsString on the executing assembly. It reads MapFilePathToActivityTemplate.txt and then fills in the using aliases, the namespace and the class from CompilerConstants.MapperValue. The bare name used to resolve only to the helper in UiPath.Shared. UiPath.WorkflowProcessor.Common.Utils now has a static AssemblyUtils of its own. That class loads the Workflow Foundation assemblies and lists assembly dependencies, and it has no embedded-resource reader. If both namespaces are in scope here, probably through imports, the bare name is ambiguous.

I could add a using alias, but that renames the helper for the whole file just to fix one call. Renaming the new class would ripple into other projects. Writing UiPath.Shared.AssemblyUtils in full at this one call is the smallest fix, and it leaves the template text and the replacement chain unchanged. Other call sites that read embedded resources still need a look for the same ambiguity. A test should check that the mapper still finds the embedded template and produces source with the namespace and class names split from MapperValue.